Several methods in this player script use throwaway local names that hide what the values mean. These include `c` for the spawned cloud-message object, `x` for the spawned ball, `players2` for the list of fighters in FollowShooter, `HMSD` for the shooter's hit record, `indexofLastVal` for the health before a hit, and a `domage` copy of DomageAmount that serves no purpose. The names make the damage-crediting and ball-drop logic hard to follow and review. I want these locals renamed to descriptive names, and the redundant copy dropped, with gameplay behaviour left exactly as it is.

In the damage handler, `int domage = DomageAmount;` is followed by `int indexofLastVal = curent_health;`. Then health is reduced by `domage`, clamped to zero, and the shooter's credit is computed as `indexofLastVal - curent_health` in two places. One place updates an existing PlayersHitMe entry and the other builds a new `Hitme_`. The name `indexofLastVal` suggests an index into some list, but it actually holds the health value before the hit. That is misleading right next to code that does work with real indices such as CurIndexinPlayersHitMe and CurIndexInstoredatalist. The nearby comments already explain that the credited damage is health actually lost and not DamageAmount, so the variable should say "health before hit". I'll call it `healthBeforeHit`.

The `domage` local is a plain copy of the `DomageAmount` parameter, and neither value is reassigned between the copy and its only use. I'll subtract `DomageAmount` directly and remove the copy. The code after that reads Networkcurent_health and curent_health, not `domage`, so removing the copy doesn't change anything. The zero clamp (`Networkcurent_health - Networkcurent_health`) is odd, but it is outside this task and I'll leave it alone.

In the ball-drop loop, the instantiated object `x` becomes `NewBall`. Its name, owner id, CanAnyOneCollectMe flag and name id are all set on the same object as before, and it is still passed to NetworkServer.Spawn. The Deserve counter logic is untouched. Just above, `HMSD` holds the result of ClculateHitFromSpecificPlayer(shoot_by), and I'll rename it to `ShooterHitMe` to match its type and purpose. The field HMSDM_DomagePercentage keeps its name because it is class state and might be referenced elsewhere. Renaming it would widen the change past local scope, and that needs its own look.

In the cloud-message method, `c` becomes `CloudMsgObj`, matching the CloudMsgPref prefab it's created from. In FollowShooter, `players2` becomes `players`. I still need to confirm that FollowShooter has no other local or field named `players` that the new name would clash with or shadow. A field would compile and quietly shadow it, so I'll search the class for that name before settling. If a clash exists, a name like `allPlayers` is the fallback.

These are method-local renames, so no other file should be affected, and the serialized fields and network-synced names stay the same. The string literals, "S_", "B_", the child paths "Text", "FromTo", "Canvas/Ui/name", and the "Player" tag, all stay exactly as they are. Each rename has to cover every use inside its method, because a single missed reference is a compile error. I'll rebuild to confirm nothing dangles.

A test should pin down the health-crediting behaviour, since that is where a rename slip would matter most. A hit of 50 on a fighter with 30 health left should leave health at 0 and add 30 to the shooter's DomageMe. That needs checking both when the shooter already has an entry and when a new entry is created with CountHits 1. A normal hit smaller than the remaining health should credit the full amount. For ball drops, the number of balls owned by the shooter versus the number marked collectable with owner -5 should match what the current code produces for the same Deserve value.